In ArePlayerCredentialsValid, the credentials object is held in a one-letter local, c. That makes the nickname fallback and the sign-in call harder to read at a glance. Give it a descriptive name, in line with the clearer-naming cleanup across the codebase, without changing behaviour.

ArePlayerCredentialsValid fetches the current Credentials from BackendCredentialsManager into a local named c. It builds a display name by falling back from FacebookNick to GooglePlayNick to "Rider " plus the first four characters of Rid. Then it passes Rid, Pwd and that name to GameServer.SignIn. The long nested conditional repeats c five times, and a single letter hides what is being read. The same kind of rename is going into other files at the same time, such as t becoming instance and obj becoming bikeObject. So the aim is consistent, descriptive local names.

I'm only renaming the local to credentials. Extracting a helper for the nickname fallback is tempting, but it is beyond a rename. The logic, the Substring(0, 4) on Rid, and the order of arguments to SignIn all stay exactly as they are. Any existing behaviour, including a Rid shorter than four characters, is untouched. No other code sees the local, so nothing else has to change. A test would only need to confirm that the chosen name and the sign-in arguments are the same as before.